The parameter definitions in the data layer set decimal precision and scale through explicit casts, such as ((System.Byte)(10)), and read them back with (int) casts. This noise makes the property blocks hard to read and review. It also hides the numbers that the comments say must match the Oracle template and what GetTable reports. The casts should be dropped in favour of plain literals and direct reads, with every parameter's precision and scale left exactly as it is now, for both OLE DB and Oracle.

Today the static parameter properties, such as the one for @NC_RES_CHARGE, build an OleDbParameter or OracleParameter with an object initializer. That initializer sets Precision and Scale through ((System.Byte)(10)) and ((System.Byte)(2)). The loops that go through the parameter properties by reflection then copy parameter.Precision and parameter.Scale into int locals named precission and scale, using explicit (int) casts. OleDbParameter.Precision and Scale are byte, so an int constant in range converts implicitly on assignment. Going from byte to int also widens implicitly, so none of these casts is needed. They only bury the values that the comment ties to the Oracle template.

I'll use the plain literals 10 and 2 and drop the (int) casts on the reads. I am not changing any literal, type, or the existing misspelled local name precission, so the parameters keep the same metadata. The Oracle provider's Precision and Scale setters probably take byte too. I still need to confirm that the Oracle provider's OracleParameter accepts an int constant without a cast, because a mismatch would surface as a compile error rather than a silent change. Every value here fits in a byte, so constant conversion poses no range risk.

The same cast pattern appears in other data files, for example the @TAG_SECURITY parameters that set precision 2 and scale 0. Those should get the same treatment so the style stays consistent. A test should check that each reflected parameter still reports the same Precision, Scale and Size as before, for example 10 and 2 for NC_RES_CHARGE on both providers.